The agent repository no longer fits the reworked model and session filter. Agent types have moved out of the old core model namespace. The session filter is now passed and applied as a whole, with no separate agent view specification. Filtered agent listing and key reporting should keep working against the current session filter: name order, only agents in view, filter applied before paging. Paged screens also need a filtered, paged agent list without building their own criteria. Separately, fetching or loading an agent by id through the repository misbehaves and needs to be reliable.

Today `UseAgentFilter` takes an `AgentViewSpecification`. If the caller's criteria is null it starts a query over all agents; otherwise it extends the caller's own criteria. Either way it orders by `FullName` and adds `viewSpec.AgentIdPropertyIn("Id")`. The overloads without a view spec parameter reach the spec through `VSAContext.Filter.ViewSpec`. The file also imports `Pridavex.Model.Core`. Other files in this change drop that namespace: script types are now plain `Pridavex.Model.Script`, for example. So this repository has to import `Pridavex.Model` instead. The view spec route also has to go, because the filter object itself now carries the agent subquery. The session filter class probably exposes a `Criteria` detached query, and it already uses `Subqueries.PropertyIn(propName, Criteria)` for other callers.

My plan is to pass the filter itself (`SessionFilterSettings`) wherever the view spec was passed. In `UseAgentFilter` I will apply `Subqueries.PropertyIn("Id", filter.Criteria)` directly. The filter does have a `PropertyIn` helper, but it returns an array of criteria. Calling the subquery here keeps a single `Add` call and keeps the order-then-filter chain readable. Behaviour stays the same. The ordering is unchanged, the null-criteria case still builds a fresh query, and the caller's criteria is still mutated, as the doc comment warns. Paging still happens after the filter, so the row window counts only visible agents. `ReportAllKeysFiltered` still projects only `Id` in the same order. I am also adding a `FindAllFiltered(startRowIndex, maximumRows)` overload that passes null criteria and `VSAContext.Filter`. That lets paged data sources bind without constructing criteria.

The `Get` and `Load` overrides are wrong. `new Agent Get(object id)` calls `Get((string) id)`. C# considers the most derived applicable method first, and a string fits `Get(object)`. So this most likely calls itself forever rather than reaching the base repository. `Load` has the same problem, and it also calls `Get` instead of `Load`, so it would lose the base load behaviour even if the recursion were resolved. Calling `base.Get` and `base.Load` explicitly fixes both. I still need to check that the base class's `Get`/`Load` accept the string key in the form I pass.

Other callers need a look. Anything that called `FindAllFiltered` or `ReportAllKeysFiltered` with a view spec must now pass the session filter. Any code still reading `VSAContext.Filter.ViewSpec` has to be found. Web controls referencing `Pridavex.Model.Core` are being moved to `Pridavex.Model` alongside this. The NHibernate namespace shift to `NHibernate.Criterion` elsewhere may eventually touch this file's `NHibernate.Expression` import, but I will leave that alone unless the build demands it.

Tests should pin down several things:
- `Get` with a string id returns the matching agent without recursing.
- `Load` goes through the base load.
- The new paged overload returns agents in `FullName` order, restricted to the filter's agents, with the window applied after filtering.
- `ReportAllKeysFiltered` returns ids in that same order.
- Passing an existing criteria still leaves the ordering and filter attached to it afterwards.